When a product is not marked as fractional, the item subtotal on the order screens drops its cents. For example, 3 × 2,50 shows 8 instead of 7,50. The subtotal is money, so it should always keep two decimals, whatever the product's fraction setting.

Today the quantity-leave handler computes the item subtotal as Math.Round of quantity times unit price, and the number of decimals depends on StFracao: 2 when it is set, 0 otherwise. StFracao is about whether the quantity may be fractional, but here it controls the precision of a money value. That is the wrong thing to tie it to. The result is that a whole-unit product with a price in cents gets its subtotal rounded to whole units.

I will always round to 2 decimals and keep the default to-even rounding this file already uses. I won't switch to AwayFromZero, because each screen keeps its own midpoint mode. The try/catch that ignores bad input stays as it is, and I'll update the comment to match. The sibling screens need the same change. A test should enter 2,50 and quantity 3, fire the leave event, and expect exactly "7,50".